Building the solution produces a stream of compiler warnings from the URL-probing control and two BrowseUI files. There are exception variables that are declared and never used, a field that is assigned but never read, locals computed and then thrown away, and casts and wrappers that do nothing. The noise hides warnings that matter. Please clean these spots up so the build is quieter. Nothing the user sees should change: URL testing, speed ranking, window placement and assembly resolution must behave exactly as they do now.

In the URL tester, several catch clauses name an exception variable `e` that nothing reads. Each of them simply returns `url`, returns false, sets `isget = false`, or does nothing. The field `threadCount` is reset to 0 at the start of the fastest-URL search, and no line I can see ever reads it. The live counters are `threadTestUrlState` and `threadTestUrlSpeed`, which go through `Interlocked.Decrement`. Before I drop `threadCount` I need to search the whole project to confirm nothing else reads it. If nothing does, the reset goes along with the field.

The single-address probe calls `obj.ToString()` even though `obj` is already a string, since a plain `string url1 = obj;` is meant to compile. So I assign it directly. For a null argument the old code threw a NullReferenceException on the `ToString()` call. The new code throws one a line later on `url1.Length`. Both are caught, so the method still returns false either way. The extra parentheses around the `Contains("B.aspx")` condition in the speed test are redundant, and so are the `(decimal)` casts on the values stored in `TestUrlSpeedDic`. The ternary yields a long: either `ElapsedMilliseconds`, or 5000 widened to long. The dictionary's value type is probably decimal, and long converts to decimal implicitly with no loss, so the stored numbers stay the same. I am keeping the odd add-versus-update key logic exactly as it is, with its trailing-slash handling, because this pass is only about warnings.

The other two files get the same treatment. In BrowseUI, a `version` string is built from the executing assembly's name and never used, so I remove it. `Screen.FromPoint(new Point(Cursor.Position.X, Cursor.Position.Y))` just copies a Point that `Cursor.Position` already returns, so I pass `Cursor.Position` directly in all three places. In the assembly-resolve handler, `nameString` is computed and never read. One subtlety there is that constructing `AssemblyName` from `args.Name` could in principle throw on a malformed name, and removing it removes that throw. The handler's real work does not depend on it, so I accept the change, but I note it in case something relied on that failure.

I am choosing to delete these things rather than suppress the warnings with pragmas or a project-wide setting. Suppression would leave dead code in place and would also mute future, genuine instances of the same warnings. Swallowing exceptions without logging is a separate design question, so I leave the empty catches empty and only drop the unused names.

A test for this should pin down that nothing changed in behaviour. The fastest-URL search should still return the first address whose response contains "B.aspx", and null when none does. The speed dictionary should hold elapsed milliseconds for reachable hosts and 5000 for unreachable ones. The single-address probe should return false for null, for unreachable input and for non-matching input. Finally, a rebuild should no longer report these unused-variable, unused-field and redundant-cast warnings.